Several scaffolding level operations leave the model inconsistent. Setting the level count to a value out of range is accepted silently, and even if it were refused, the message would print literal placeholders instead of the limits. When adding a level hits a floor that is too high, some bays keep the new cell and others do not. Removing a level does not redo boards, ladders and guard rails, so the result differs from a scaffolding built directly with those levels. Placing boards crashes when only one level remains. The cylinder's change events are also not wired when a scaffolding is constructed. Each of these operations should leave a coherent scaffolding.

The LevelsCount setter's range check compares the old levelsNumber with both bounds joined by &&, so it can never be true and any value gets through. I will test the incoming value against minLevelCount and maxLevelCount with ||. The message uses printf-style %d, which string.Format does not replace, so it should use {0} and {1}. A test should check that values just outside the range, such as 1 and 15 on the default scaffolding, throw ApplicationException. I should still confirm those are the real limits.

In the loop that adds a level bay by bay, each new cell goes into addedCells. When AddCell throws FloorTooHighException, the code shows a message and returns, but the cells added to earlier bays stay. That leaves the level only partly applied. addedCells already lists exactly those cells, so the catch block can remove each one from its bay with cell.Bay.Cells.Remove(cell.BoardZ.Meter) before showing the message. Then no bay gets the new level. I am assuming the key of Cells is the board height in meters, which matches how the test indexes Cells[0m] and Cells[4m].

PlaceBoardsAndLadders reads Levels[1] for the lowest cell's board. With a single distinct level this throws IndexOutOfRangeException. I will read Levels once at the top, since the method already reads it again further down. The first-level board becomes Standard only when levels.Length > 1 and levels[1] >= 2; otherwise it is None. The lowest cell's board is still finally set by the last loop, so only the crash changes. A test should remove levels down to the ground level alone, call PlaceBoardsAndLadders, and expect BoardType.None on Cells[0m] of every bay.

The method near the end, probably RemoveLevel, only calls PlaceTies. Boards, ladders and guard rails are left as they were for the old level set. I will call PlaceBoardsAndLadders and PlaceGuardRails before PlaceTies. Then removing the 2 m level from the default scaffolding should give the same board and rail states, and the same parts list, as Scaffolding.Create with widths 3,3,3,3,3 and levels 0, 4 and 6. That comparison is the main test.

Last, the constructor never subscribes to the cylinder's OnChange, so _cylinder_OnChange does not run. I will add that subscription in the parameterless constructor, which the other constructors chain to. What the handler does still needs a look to be sure firing it at that point is correct.